The topics console app only listens for critical events arriving over the Azure Service Bus topic subscription, so nothing running locally can hand it an event directly. It should also accept critical events over a local WCF HTTP endpoint, so local producers can reach it.

Today Main sets the subscription name "CriticalEventsConsole", sets the console title, prints the banner about alerts broadcast over the Azure ServiceBus using topical subscriptions, and then prints "Ready....". The only way an event reaches this console is through the topic subscription. I want a second way in: a WCF service hosted in the same process. The CriticalEventService type, which probably lives in EventPoint.Common and already carries the service contract, is the natural thing to host. I open it in a ServiceHost at a fixed local base address, http://localhost:8000/CriticalEvent, right before "Ready...." is printed, so "Ready" is only shown once the endpoint is listening.

I keep the host inline and never close it, because the process runs for the life of the console. The endpoint and binding come from app config or WCF's default endpoints. I still need to check that config and whether port 8000 needs a URL reservation. A test should show the service answers at that address after startup.